Opening an indexed image in Paintbear, such as a GIF or a palette or grayscale PNG, leaves the canvas unusable: drawing on it fails, because a Graphics cannot draw onto an indexed bitmap. Any image a user can open should be drawable, just like a 32-bit PNG.

Today drawBox_BackgroundImageChanged wraps whatever image lands in drawBox.BackgroundImage in a new PaintbearDrawing. That is fine for 32-bit bitmaps. For an indexed pixel format, though, Graphics.FromImage cannot work on it, so drawing fails. I fix this where the image arrives rather than in each place that opens a file. If PixelFormat has the Indexed flag set, I replace BackgroundImage with New Bitmap(image), which should give a 32-bit ARGB copy of the same size. That assignment fires the same event again, and on that pass the flag is clear, so PaintbearDrawing gets the copy. There is no loop, because the copy is never indexed. I leave a comment about the re-entry, since it is easy to miss.

The test helper needs to write formats other than PNG. The drag test then opens a GIF and checks that a drag paints black pixels on the converted bitmap. Before the drag it asserts "not black" rather than exact white, because saving as GIF may quantise the colours.